When a player leaves a room, the room session for that room keeps its per-room state. Switches, themes, decorates, the chair and background pictures and the big-image flag all remain, so the next room can show the last room's look and behaviour. The session also has no place for the welcome banner queue of players entering, and none for the side background a normal club room shows for its theme. Leaving a room should put all of this back to a clean state, but keep the decorate catalogue, which is not per-room.

Today this session class holds many room switches: RoomThemeOnOff, RoomBanSpeakOnOff, WishGiftOnOff and others. It also holds ChiarBgPicture and RoomBackgroundPicture, the roomThemeBeans list, currentRoomThemeBean, RoomIdDecorate, IsBigImg and IsUseRoomTheme. Nothing resets them when a room is left, so they carry over into the next room. The sibling session classes are gaining their own Clear methods, so this one needs one too, named the same way, so whatever runs on leave can call them all.

Another session uses reflection to reset everything but its audio SDK settings, but I will write the resets out by hand here. That keeps the decorate catalogue out of the reset on purpose, and it covers fields and in-place objects that reflection over public properties would miss or null out. currentRoomThemeBean is reset by calling Clone with a fresh RoomThemeBean instead of replacing it, probably because views hold a reference to it. For the same reason, GreetingWelcome and NormalClubLeftBackground are get-only properties that are created once and cleared in place. NormalClubLeftBackground gets ApplyNormalClubLeftBackground and ResetNormalClubLeftBackground; the reset uses SetNoBackgroundBean. Its summary says DecorateId stays 0 when no background is applied, which I still need to confirm SetNoBackgroundBean does. RoomThemeBean.DecorateId moves to long so it can take the decorate id passed in as a long.

A test should check four things after a Clear: every listed switch is false, both pictures and RoomIdDecorate are null, roomThemeBeans is empty, and currentRoomThemeBean matches a default bean. It should also confirm that the GreetingWelcome and NormalClubLeftBackground instances are the same objects as before and are now empty or reset, and that the decorate catalogue is untouched. The callers on room leave still need to be wired to these Clear methods.